The enum for cost-centre and job allocation type (`TipoRipartoCdcCom`) names its "applies to both" value differently from place to place. The time sheet code uses one name and analytics uses another, so the code no longer agrees with a single definition. The time sheet lookups for jobs and cost centres should keep offering entries marked for both cost and revenue, under one consistent Italian name used across the project.

The time sheet browser filters for `ANACommesse` and `ANACentriCosto` add two parameters. The first, `TipoRiparto`, matches `Ricavi` or `Costi` depending on whether `TipoRipartoCausaleAnalitica` is `Ricavo`. The second, `TipoRipartoTutti`, matches the enum member `TuttiTipiRiparto`. Analytics builds the same pair and OR-joins them, but calls that member `Tutto`. Elsewhere, enum members are also moving to Italian names, such as `None` to `Nessuno` and `SingoloConto` to `Conto`. I am settling on `Entrambi` as the one name for "both", so these references have to follow. I could keep the old names as aliases, but that would preserve the inconsistency the cleanup is meant to remove, so I am pointing every use at the single name instead.

Only the member name changes here. The parameter names, fields, tables and `DataType.Int` stay as they are, so the where pattern that joins `TipoRiparto` and `TipoRipartoTutti` still applies. One thing needs checking: the underlying integer of `Entrambi` must equal the value already stored for jobs and cost centres marked "both". Otherwise existing rows drop out of the lookup. I also need to search the rest of the project for leftover `TuttiTipiRiparto` and `Tutto` references.

A test should pin down two cases. With a cost causale, the job and cost-centre lookups return entries marked `Costi` or "both". With a revenue causale, they return entries marked `Ricavi` or "both".